The project report test exports the report to Word but strips the chart first whenever the chart control does not work, as on Mono, so the chart path into Word goes untested there. The report should always be exported with its chart, rendered as an EMF picture. The test should confirm that the chart is in the document, that the text after it survives, and that every picture has a real size.

Right now the project test checks `ReportingTests.MsChartWorks` and, when the probe fails, removes every `RpChart` from `reporting.Items` before writing `Projekt.docx`. That means the Word export never sees a chart on Mono. The reporting tests use the same probe to skip or downgrade their chart assertions. Now that the chart renders on Mono, the probe has no purpose. I remove it everywhere and let the chart go through unchanged, instead of keeping a weaker conditional test.

There is a catch in the chart-to-image code. When a chart has no explicit width (-99), it gets a width of 0 mm, which would give a zero-size drawing. I make it fall back to `Reporting.MaximumWidth`. The test should pin down three things. First, an image part with content type image/x-emf exists. Second, every `Wordprocessing.Extent` in the body has Cx and Cy greater than 0. Third, the sentence after the chart ("gilt die Investition als amortisiert") still appears, so the chart does not swallow or cut off the following content. The existing checks on the headline and row text stay as they are.